When report generation finishes, whether it fails or succeeds, the completion signal can hit an already disposed wait handle. This throws and masks the real outcome, sometimes from a background thread. Signalling completion after the consumer has stopped waiting should be silently tolerated.

Both the error-ending path and EndWithSuccess check `this.allPagesNotified` for null and then call `Set()` on the field. There are two problems here. The field is read twice, so another thread could clear it between the check and the call. The handle could also already be disposed by whoever was waiting on it, probably after a timeout or cancellation. In that case `Set()` throws ObjectDisposedException. On the error path this would mask the exception that was just recorded in InternalException.

My fix reads the field once into a local and calls `Set()` inside a try that swallows only ObjectDisposedException. I am not adding a lock or a disposed flag. Those would need coordination with the disposing code, which I would still have to look at. A disposed handle here simply means nobody is listening any more. Other exception types still propagate. A test should dispose the event before triggering either ending and confirm that no exception escapes, and that InternalException still holds the original error on the failure path.